Some local variable names in the XML group and control handling are opaque, such as name1, name2 and strs, which makes the group-cloning loop and the hidden-element check hard to follow. Rename them so each name says what the value is. Behavior must not change, and readers should understand the intent without tracing the code.

In the loop that fills in missing groups, for each i from 1 up to count minus 1, the code builds "Group" + (i + 1) and "Group" + i. If the parent has no child with the first name, it clones the child with the second name under the first name and inserts the clone right after the source. The names name1 and name2 hide which is which. Calling them newName and sourceName makes the direction obvious. Further down, strs holds the entries of the control node's Elements attribute, split on commas with empties dropped, and the node counts as hidden when its value equals the first entry. elements describes that better.

This is a pure rename inside local scopes, so no other code needs to change. I still need to check that no other local in those scopes is already called newName, sourceName or elements. Existing tests on group cloning and on the Elements check should pass unchanged. The comment that says a missing or empty Elements attribute throws still holds.